In the slave (판매처) product list, the search filters are pasted straight into the SQL text after manual escaping. These filters are the mall's site code and ID, the product keyword and the start/end dates. This makes the query depend on the escaping being done right. Keywords with quotes or backslashes in them are fragile, and the code does not match the rest of the app, which now passes values as bound parameters. The total count and the grid page should both be built from parameterized queries. Results should stay the same for every filter combination.

Right now `GetSlaveSQLQuery` builds its WHERE clauses with `string.Format`. It wraps each value in a local `Esc` helper that calls `MySqlHelper.EscapeString` and puts the result in quotes. The mall code and ID, the keyword (used four times, three of them inside `like '%…%'`), and the two dates all go in this way. The same method serves the count query through `SelectCountQuery` and the page query through `grid.RefreshGrid`. So both paths carry literal values, and neither passes parameters.

I want the values to travel as bound parameters instead. The obvious shape is to give `GetSlaveSQLQuery` a `List<object> param` that it fills with name/value pairs while it writes placeholders. These are `@sc` and `@sid` for the mall, `@kwlike` for the wrapped keyword, `@kw` for the exact `slave_reg_code` match, and `@sdate` and `@edate` for the dates. Once nothing is formatted in, `Esc` has no callers, so it goes away.

The caller needs a fresh list for each query. The method only appends, so reusing one list for both the count and the page query would register every name twice. I will build `countParam` for `DBQuery.Count` and a separate `param` for `RefreshGrid`, then pass each one as an array. I still need to check that the `RefreshGrid` overload takes a filter string followed by a params array in that order. The call passes `""` as the filter.

The `try { } catch { }` around the filters needs care. If `Convert.ToDateTime` throws on a bad date, no placeholder should be left in the WHERE list without its value. That is why, for the dates, I convert and add the parameter first and only then add the clause. For the keyword, nothing between the two statements can throw, so their order does not matter. When `Mall` is null, the code and ID still fall back to empty strings, as they do now. The `%` wrapping moves out of the SQL and into the `@kwlike` value. The LIKE matching stays the same as before, since `%` and `_` typed in a keyword were never handled specially.

A test should check three things. First, a keyword containing an apostrophe or a backslash matches rows literally. Second, the count that `DBQuery.Count` returns equals the number of rows on all pages combined. Third, the date bounds stay inclusive of the start date and exclusive of the day after the end date. With no keyword and no dates, the query should return every row for the mall. With an unparsable date, that filter should be skipped and the query should still run.